Cascading "match any" animations break on slot machines that have more than six reels. The per-reel bookkeeping of symbols to move stops at six entries, so larger layouts fail with an out-of-range error. The animation needs to work for any reel count.

In CascadingMatchAnyAnimatorComponent, the collapse animation builds a GoTweenFlow and an int array, numberOfCollapsedSymbolsInReel, sized from reelSystem.reelsList.Count. The matching symbolsToMoveInReel array of List<Symbol> is hard-coded to 6 instead. Later code indexes symbolsToMoveInReel[r] per reel, so a seventh reel goes past the end of the array. I size it from reelSystem.reelsList.Count as well, so both per-reel arrays always agree. The existing initialisation loop uses symbolsToMoveInReel.Length, so it needs no change and still gives every reel an empty list. Raising the constant would only move the limit, and adding bounds checks around the indexing would hide symbols that should be moved.

One edge case to weigh is a machine with fewer than six reels. It used to get spare empty lists. Now it gets exactly one list per reel. Any code that loops over the array by Length or assumes six entries probably needs a look. A test should run a cascade on a seven-reel setup and confirm there is no out-of-range error. It should also check a smaller layout still animates as before.